When a Locker is released, the previous holder's lock state is left behind, so the next caller who takes the lock can start out with stale details such as the old lock id and timer. Each acquisition should begin clean. The Locker should also keep building now that the log-pipe service lives under the daemon library.

Right now Unlock logs how long the lock was held, using _lockItem's LockId and Timer, and then releases the semaphore. Nothing clears the per-lock state in between, so it probably carries over to whoever acquires next. I want Unlock to call Reset after the trace line, because the message still reads _lockItem, and before _semaphore.Release. If Reset ran after Release, a waiter could take the lock and then have its freshly set state wiped. I still need to check that Reset only clears state and does not itself touch the semaphore, or the count would go wrong. A test should lock, unlock and lock again, and confirm the second holder sees only its own id and timing. With two contenders, it should confirm the waiter's state survives the first holder's release.

The log-pipe interface now sits in Broker.DaemonLib.Services.LogPipe, and other code imports it from there. The field's short LogPipe qualifier no longer resolves inside Broker.Common.Types. Writing DaemonLib.Services.LogPipe.ILogPipeService<Locker> resolves through the enclosing Broker namespace, so it compiles without renaming anything else. Where the logger gets injected probably needs a look too.